The folder settings dialog (frParametrageRepertoires) saves a work folder and a backup folder, but the next launch of the program ignores them and goes back to the default folders. Users who move their working data to another location lose that choice on every restart. On startup, the program should use the saved folders when they exist, the all-users settings file should win over the per-user one, and the program should fall back to the defaults otherwise.

Right now InitialiseRepTravailSvg only creates whatever is missing from RepertoiresExecution(), moves the old-version backups from Rep.SvgAncienneVersion, and copies the databases from Rep.BdAncienneVersion. It never reads the [Repertoires] section that frParametrageRepertoires writes. So Rep.Genrsa and Rep.Svg keep the values computed from the defaults. The fix is to read those settings at the very start of this method, before any folder is created. That way, creating the subfolders such as Wks, moving the backups and copying the databases all work against the chosen location. I take Fic.allUsers when it exists and otherwise Fic.user. From that file I read Travail and Sauvegarde through Ini.GestionIni.Appli.Lit.

The edge cases are empty values and folders that no longer exist. If the work folder is missing, I ignore both settings. If only the backup folder is missing, I call the one-argument Rep.RecalculeRepertoire(travail), so the backup folder is derived from the work folder. Reading the ini file must not clobber another ini file held by GestionInterface, and that probably needs a look. The dialog test should reset the Rep fields first, then call InitialiseRepTravailSvg, then check that Rep.Genrsa and Rep.Svg end with a backslash and that Wks was created under the saved work folder. The static Rep fields also need to be restored after the test.